Reading the JSON save and data files leaves each file open after the read finishes. Once a load has run, the same file cannot be opened exclusively, overwritten or deleted, for example when a test removes its temporary folder. Every read in these JSON loaders should close its file as soon as the method returns.

In LoadJsonFromFile and the two other loaders in this class, a StreamReader is created on the file path and is never disposed. The doc comment even admits "the reader is not closed". TestJson does the same with a file under Resources. The file handle stays open until the finalizer runs, so opening the file with FileShare.None, or deleting its folder, can fail. The null check after the constructor can never be true, but it is harmless, so I leave it alone.

I could add Close calls before every return. But that misses the early-return and exception paths. A `using` declaration on each reader disposes it at the end of the method on every path, and it costs one keyword per site. I also drop the "not closed" note from the comment. JsonLoader has the same leak and needs the same fix. The test that matters opens Rows.json in Resources and DATA, plus Test.json, with exclusive access after the loads, then deletes the folder. It should pass only if every reader has been released.